The Renko history builder no longer fits the rest of the history code. The loader now reads stored history through a single parser entry point, and the Renko builder does not offer it. The builder also reads request options and writes progress under member names that are unclear and no longer match those types. As a result, Renko charts cannot load history through the common path, and the progress display is not updated. Renko history should load like every other series type.

`BuildRenkoBars` takes a `HistoryRequestParams` and extends the bricks already in `Intervals`. It reads the divider from `Options.ajej` and builds `RenkoSettings` from `Options.baag`. While walking ticks, it bumps `Progress.aiuv` and sets `Progress.aiuw` to the share of the span covered between `aisg` and `aish`. Those names are unclear and don't match the options, request and progress members used elsewhere, such as `Options.HistoryType`. The history file loader gets a `BarParser` from `HistoryFormatFactory.GetChartSeries` and calls `Search` on it for both pfq and zip files. The Renko builder never answers that call.

I'll map each old member to its meaning. The divider becomes `Options.HistoryType`, and the Renko settings key becomes `Options.AdditionalKey`. The tick counter becomes `Progress.ProcessedTicks` and the percentage becomes `Progress.ProcessedHistoryPercent`. The span runs from `StartTicks` to `EndTicks`, keeping the same formula. For the entry point, I'll add an explicit `BarParser.Search` implementation that simply returns `BuildRenkoBars(parameters)`. Renaming `BuildRenkoBars` itself would be simpler, but it is public and probably has direct callers. Delegating keeps those callers working and keeps the interface method off the class's public surface. I still need to check the other `BarParser` implementations and any remaining `Parse` callers.

A test should load a Renko series through the loader path and compare the bricks with a direct `BuildRenkoBars` call. It should also check that the documented nonzero-base-period case still returns the list unchanged. Finally, it should check that the progress tick count and the percentage advance toward 100 as ticks approach `EndTicks`.